The pump layer is still constructed with two extra boolean flags passed to its base class. Other geometry feature layers call the base constructor with just a layer name and the geometry's source file. Pumps should be built the same way so the layers behave consistently.

Today the PumpLayer constructor calls MyBase.New with sPumps, the geometry's SourceFilename, and then True, True. Other geometry feature layers, such as the one for pump groups, pass only the name and the source filename. I can't tell from this class what the two True flags control. Before dropping them I need to check the base class constructors. I want to confirm that the two-argument form leaves pumps with the settings they need, or that those flags are now decided some other way. Keeping the flags would leave pumps as the odd one out and may bind to an overload the other layers no longer use.

While I'm in the file, I'll shorten EditLayers.PolylineEditable to PolylineEditable in ShouldProcessGeospatialHwTwConnectivity. That only works if the file imports RasMapperLib.EditLayers, which still needs a check. The logic stays the same: return true when the feature is being edited or its centerline isn't the default. A test should confirm that a pump layer still builds from a RASGeometry and keeps its Geometry. It should also confirm that this predicate still holds for editable features and for non-default centerlines.